The dashboard's status code is hard to read and easy to get wrong. A variable named `anyOff` is actually true when every firewall profile is on. The comment has to warn readers about this, and the same value also decides the "You're protected" headline. The antivirus branch uses an opaque `on2`. The Intel Driver & Support Assistant link is a literal URL written inline in a notification. Clean this up so the names say what they mean and the link lives in one shared place. What the dashboard shows and when must not change.

In the Defender branch of the dashboard status, `on2` holds `def.RealTimeProtectionEnabled`. It drives three things: the "Protected"/"Passive"/"OFF" text, the Bad/Warn/Good brush, and the "Update due" override that applies only while protection is on. Below that, `anyOff` is computed as `fwProfiles.Count > 0 && fwProfiles.All(p => p.Enabled)`. That is the opposite of what the name says. It is true only when at least one profile exists and all of them are enabled. It picks "Active" versus "Partly off" and the Good/Bad brush. Further down, it feeds `protectedOk`, which is ANDed with the antivirus check. The comment already admits the name is misleading. A reader who trusts the name would read `protectedOk` as "protected only if some firewall is off", which is backwards.

The root problem is naming, not logic. I'll rename `anyOff` to `firewallOn` and `on2` to `realTimeOn`. I'm choosing not to invert the expression to match the old name, for example by computing a real "any off" and negating it at every use. That would change three expressions instead of one identifier. It would also risk getting the empty-list case wrong, because "none disabled" and "at least one profile, all enabled" differ when there are no profiles. With the rename, the comment no longer needs its "despite its name" warning. I'll shorten it to say what the value is and that it feeds `protectedOk`.

The empty-profile case needs care. With zero profiles, `firewallOn` is false. The text reads "Unknown" because the count check comes first, the brush is Bad, and `protectedOk` is false. The rename keeps all of this, since the expression is untouched. `protectedOk` still treats a null `def` as not counting against protection. `firewallOn` is declared at method scope before the `_scanning == 1` block, so the later reference still resolves.

The Intel notification passes a hard-coded URL to `ShellLauncher.Open`. I'll move that address to a named value on `PcHealth`, say `IntelDriversPage`, next to `IntelAssistantInstalled` which the same condition already reads. Then the link isn't buried in a lambda, and any other place that points users at Intel's driver assistant can share it. Whether other callers use the same literal still needs a look. The notification title, body, kind, button text and sticky flag stay as they are. Only the source of the URL changes, and the value must be the same address.

The same tidy-up makes sense wherever similar throwaway names appear. In the VPN page, the Cloudflare terms link can come from a value on `CloudflareWarp` instead of an inline string. In `Ui`, the pulsing border brush `b2` reads better as `pulse`. In `MainWindow`, `s0` in the best-settings and AntiTrack passes becomes `settings`. None of these changes behaviour. Each one must rename every use in its scope, including the reload-and-save lines that reassign the variable.

A test should fix the firewall mapping: all profiles enabled gives "Active" and Good, any profile disabled gives "Partly off" and Bad, and no profiles gives "Unknown". It should also cover `protectedOk`: null `def` with all firewalls on gives the protected headline, and a single disabled profile gives "Protection needs attention". For the antivirus branch, it should check that "Update due" appears only when real-time protection is on and definitions are due, and that "Passive" appears only when protection is off and the running mode contains "Passive". A check that the Intel link constant equals the previous address would catch typos in the move.